The lobby slide-in panel's buttons (profile, how to play, leaderboard, settings) still open slide-ins by their old SlideInContent names. The screen enum has been renamed across the project, so these calls no longer line up with the current screens. Each button should again open the right slide-in: profile (Facebook or email), how to play, leaderboard and options. That keeps the lobby menu usable and the project building.

Today LobbySlideInPanelController asks SlideInManager for FbMePopup or EmailMePopup, depending on IsLoggedAsFacebookUser from FacebookModule. It uses HowToPlayPopup, LeaderboardPopup and SettingsPopup for the other three buttons. The screen identifiers have been renamed to a "…Screen" / "…SlideInScreen" scheme across the codebase. Other controllers are moving the same way: the welcome slide-in and the login flow now point at HowToPlaySlideInScreen, and popups become ChangePasswordPopupScreen or AboutPopupScreen. So these old member names are stale. The fix is a direct mapping: FbMePopup to ProfileFacebookSlideInScreen, EmailMePopup to ProfileSlideInScreen, HowToPlayPopup to HowToPlaySlideInScreen, LeaderboardPopup to LeaderboardScreen, SettingsPopup to OptionsSlideInScreen.

I keep the Facebook/email branch exactly as it is. Only the targets change, so login state still picks the right profile variant. I'm not adding aliases in the enum for the old names; that would keep two vocabularies alive. The leaderboard target is probably the one to double-check: its new name lacks "SlideIn", and I want to be sure it is really registered as a slide-in content entry and not a game screen. A quick check should press each lobby button once logged in through Facebook and once through email. Each press should open the matching slide-in, and the profile button should follow the login type.